The cache add/delete tests in TestController clean up after themselves by guessing the ids of the devices they created. They assume the new devices got consecutive ids. When that assumption fails, cleanup hard-deletes unrelated devices and leaves the test's own devices behind. Cleanup should remove exactly the devices each test created, whatever ids the cache assigns.

Right now both tests create three devices and delete one, `deviceToDelete`, during the test. For cleanup they call `CacheManager.DeleteDevicesHard` on `deviceToDelete + 1` and `deviceToDelete + 2`. The comments admit the problem: this works only if the ids came out consecutive. Any other assignment means we hard-delete somebody else's device and leak our own. Interleaved creations, id gaps or non-sequential allocation would all break it. Each `toCreate` entry carries its `DeviceId` once the cache has assigned it. So cleanup should delete `toCreate[1].DeviceId` and `toCreate[2].DeviceId` rather than doing arithmetic on the first id.

The same pattern appears in both tests, so I fix both the same way and update the comments to match. I'm relying on `toCreate[0]` being the device that becomes `deviceToDelete`, and on `DeviceId` being filled in on those objects after creation. I should check that the creation path actually writes the assigned id back. If it doesn't, these calls would pass a default id instead. The `VerifySyncNoErrorsAsync` cleanup check stays as is. A good test would create devices whose ids are not consecutive and check that only they get removed.